The role-permission form's code is hard to follow. Several local names say nothing about what they hold: a role list is called "ll", a found marker is called "flag", and a new permission is called "ojb", which looks like a typo. The check for an empty function selection is written as a double negative, and saving the role goes through a cast that adds noise. I want this code to read clearly so the permission-assignment logic can be reviewed and kept up safely. Its behaviour must not change: the same roles load, the same validation messages appear, and permissions are saved the same way.

Today the form fills lookup_Roles from os.GetObjects<Role>() into a local named "ll". In the OK handler it shows an error if no role is picked, or if the test !(tree_Functions.Selection.Count > 0) is true. Then, for each type, it walks role.PersistentPermissions from the end. It updates every object access permission that matches oType and commits after each one, and it sets "flag" when it finds a match. If nothing matched, it builds an ObjectAccessPermission called "ojb", sets the five access modifiers from the data row, adds it with role.AddPermission, saves with ((XPBaseObject)role).Save(), and commits. The logic works. The trouble is only that the names and forms hide what it means.

I will rename the locals to match their roles: "ll" becomes "roles", "flag" becomes "found", and "ojb" becomes "permission". I will write the selection check as Selection.Count == 0. For an integer count that can never be negative, that has exactly the same truth value as the old negated greater-than test. I will call role.Save() directly instead of through the XPBaseObject cast. I could also reshape the loop or move the per-row CommitChanges calls, but that would change behaviour, including how partial saves behave when a later row fails. This task is meant to keep behaviour the same, so I leave the loop, the commit points and the comments as they are.

The one place I need to be careful is dropping the cast. It gives the same result only if Role inherits Save from XPBaseObject and does not hide it with its own "new" Save method. With a hiding member, the cast would pick a different method. Role probably derives from an XPO base class without hiding Save, but I still need to check its declaration before I trust the shorter call. The renames are all local to the methods, so no other code is affected. The Chinese error strings and the DisplayMember and ValueMember settings stay unchanged.

A test should confirm that behaviour is the same. The lookup must still list every role, with Oid as the value and Name as the text. The "请选择角色" and "请选择功能" errors must appear under the same conditions. Matching permissions must still be updated. A type with no existing permission must still produce one new ObjectAccessPermission with the row's five modifiers, saved on the role and committed.